Fleeing from combat misbehaves in two ways. After the flee roll, the flee overlay stays on screen whichever way the roll goes. A failed flee costs nothing: it plays the failed-hack outro, drops the music back one step and logs a failure line, but the turn is not spent and nothing happens to the party. A successful flee runs its own long teardown, separate from the rest of the combat-ending code, so it easily drifts out of step with it. Wanted: the overlay closes once the roll is made; a failed flee spends the turn and pushes the allies back; a successful flee ends the fight the way other fights end.

Right now the flee handler rolls UnityEngine.Random.Range(1,101), a value from 1 to 100, and branches on it. Nothing on either branch closes the flee overlay, so it stays up after the result. FleeSuccess does the whole shutdown inline. It turns off the battle background, UI effect and battle UI cameras, restores battle stats outside the tutorial, pops the song stack twice, and destroys each mob's battle icon and ellipse while marking the mob in combat with a tile turn value of 14. It resets VideoPlayer renderer colours and clears SetInCombat only in some combat-intro cases. It then calls BattleEnds(true) on a tracker found through GameObject.Find("_SESSION"), disables targeting, logs an event line, deactivates the UI and the battle intro, scraps the alarm timers, finishes any hack in progress, fades the canvas and closes the inventory. After one frame it grants loot or boss loot, starts ResetBattleRoom and transfers party members. FleeFail calls BattleOutroScript.DoFailHack, pops one song and logs "Failure: Attempt to disengage... failed."

Both problems come from flee being handled as a special case that skips the normal combat flow. The overlay is never closed because no path closes it. A failed flee is only cosmetic, so a player can keep retrying for free. The success path copies end-of-combat work by hand, and the copy has odd details: mobs are flagged back into combat with a made-up turn value, SetInCombat is cleared only conditionally, and it throws if "_SESSION" is missing. Every change to the normal ending would have to be repeated here.

My plan is to close the overlay right after the roll, before the branch. That way both outcomes hide it in the same spot, and it is gone before the success branch notifies targeting and starts its coroutine. FleeSuccess becomes a call to EndFightFlee followed by yield break. The coroutine signature stays, so whoever starts it does not need to change. FleeFail hands off to CombatTargetingScript.FleeFail, so the turn is spent through the flee ability and the push-back is applied by the same targeting logic that handles other abilities, instead of being reimplemented in the manager. I keep the zero-second wait at the end of FleeFail so its timing is unchanged.

I could trim the inline teardown in place, but that keeps two sources of truth for ending a fight, which is the real problem. Moving everything into targeting would also be wrong, because leaving combat belongs to the manager.

The cost is that everything the old inline code did now relies on the shared paths. I still need to check that EndFightFlee shuts off the three cameras, pops the song stack the right number of times, cleans up mob icons and ellipses, closes any hack in progress, clears alarm timers, closes the inventory and resets the battle room. I also need to decide whether a flee should still grant loot as the old code did. On the failure side, dropping DoFailHack, the single song pop and the failure log line changes what the player sees and hears. I need to confirm the targeting fail path covers the message and music, and whether it should. The tutorial checks that guarded stats and party transfer must survive somewhere.

Tests should cover the following. The overlay is hidden after both a success and a failure. A failure uses up the acting turn and moves the allies back, and the player cannot flee again in the same turn. A success leaves combat with in-combat cleared, the music back to where it was before combat, no leftover battle icons, and the battle room reset only once. Repeated attempts must not leave the overlay or the targeting state out of sync.